While a chip transfer is waiting for its reply, the BYTE, WORD and buffer buttons stay clickable. A second click can then start another transfer on top of the first. The groups should go grey while a transfer is pending and come back once it ends, whether it passed or failed.

The form has a property whose setter is meant to turn the four group boxes on or off: groupBox_RWBYTE, groupBox_RWWORD, groupBox_RBUFFER and groupBox_WBUFFER. The setter ignores its value and always writes true. So any caller that asks for the groups to be disabled during a transfer gets nothing. The groups stay live, and the user can fire a second read or write while the first is still waiting. The fix is small: assign value to each group's Enabled instead of true. I would not start adding per-button guards or a busy flag. The callers probably already pass false before a transfer and true after, though that still needs a look.

The test belongs next to the bad-CRC and silent-chip case. That is where a transfer really waits before failing, so the disabled state is wide enough to observe. The test clicks button_WORD_Read and checks that the WORD group reads as disabled. It then waits until the group is enabled again, which proves the re-enable also happens on the Fail path. The test's summary comment should mention this.